When the ETL repository holds several pending entries for the same kit filter and table that differ only in their ETL type, the kit export query keeps them as separate groups. Each paged group then joins to the same kit row, so one row comes out more than once. Each kit row should appear once per page, whatever the ETL type.

The export query reads LJ_ETL_REPOSITORIO entries for table PRODUTO_MONTAGEM_KIT up to dtHrLeituraRepositorio and the current versao. It orders them by ID and groups on FILTRO, ID_ETL_TIPO and TABELA, then applies Take(take) and joins back to the kit rows. The join key probably uses only filter and table, as the sibling loaders do, so ID_ETL_TIPO plays no part in matching. Keeping it in the grouping does two harmful things. Entries for the same filter and table with different types become separate groups, and each one joins to the same kit row, so the row is duplicated. Those extra groups also use up slots of the page size.

Adding a Distinct after the join would hide the duplicates but would still waste page slots. I'd rather drop ID_ETL_TIPO from both the group key and the projection, and fix the comment that says groups are filter/type/table. Whatever reads the projected ID_ETL_TIPO downstream still needs a check. The same grouping appears in the other LjEtl loaders, so they change the same way. A test should put two entries with the same filter and table but different types into the repository and assert that the kit row comes out once and uses one page slot. A take of 0 should still return nothing.